When a chart is exported to SVG, any shape with a gradient fill comes out in one flat colour. That colour is the gradient's first colour, so walls, bars and backgrounds look different from the bitmap rendering of the same chart. The SVG export should show linear gradients properly: from the begin colour to the end colour, over the shape's area, in the direction its gradient style gives (horizontal, vertical, forward diagonal or backward diagonal). Solid fills and strokes should be written exactly as they are today. The output should stay a plain SVG document that browsers render directly.

Right now `AddPath` is the only way a shape gets into the SVG document. It takes a single fill colour and a stroke colour and builds one `<path>` element. The path data comes from walking the GraphicsPath points through the transform, and the paint attributes are written inline at the end. The caller in the GDI device sends a solid fill's `Color` and, for every other fill type, just `BeginColor`. That is why gradients collapse to their first colour: the writer has no means to express anything else. The fix has to live in both the writer and that caller.

In the writer I want a second entry point for gradient-filled paths. I don't want to add optional gradient arguments to `AddPath`, because its solid-colour signature is simple and already used for strokes. The code that turns path points into `d` data is the part worth sharing. So I'll move it into a private `AppendPath` that takes a ready-made paint string. `AddPath` builds its fill, stroke and stroke-width string and passes it in. The new `AddGradientPath` gives it `fill="url(#gN)" stroke="none"`. Solid output stays byte-for-byte the same, since the same `Paint` and `Number` helpers build the same attributes in the same order.

For the gradient itself I'll write a `<linearGradient>` with `gradientUnits="userSpaceOnUse"`, a stop at offset 0 in the begin colour and a stop at 1 in the end colour. Path coordinates go out already transformed to device space, so the gradient's endpoints must be transformed the same way. Otherwise a rotated or translated shape would get a misplaced gradient. The endpoints come from the bounds and the mode. Horizontal runs from top-left to top-right, Vertical from top-left to bottom-left, and ForwardDiagonal from top-left to bottom-right. BackwardDiagonal runs from top-right to bottom-left. Any other mode falls back to horizontal. Each gradient needs a unique id, so the writer keeps a counter field. Each gradient goes in just before the path that uses it. That is valid SVG and avoids a separate `<defs>` pass.

In the device the gradient branch should only run when the bounds have positive width and height. A degenerate box gives coincident endpoints, which makes an odd or empty gradient. Those cases, and fill types other than solid and gradient, keep the current behaviour of filling with the first colour. The small `SVGColor` helper then has a single call site, so I'll inline it. Paths with no points still return early, as before.

A test should export the usual sample chart to an SVG string. It should assert that the solid red bars and legend mark still appear as exactly four red-filled paths, and that the header text is still there. It should also assert that a `<linearGradient` element is present, which means the sample chart must hold at least one gradient fill effect somewhere. I'll need to check that it does.